Several desktop UI code-behind files carry misspelled or misleading names, such as a "Deafult" click handler, an "owenr" local, a leftover underscore-prefixed local and a variable called testInput in the PDF export path. Clean these up so the code reads correctly, without changing behaviour.

In the header settings window, the image-loading block reads the file into a MemoryStream and creates an Image. It then stores `img as Bitmap` in a throwaway `bitmap` local and assigns that to `Image`. The local adds nothing, so I assign the as-cast directly. The comment about a non-Bitmap image giving null stays true, because a non-Bitmap image still leaves the header without an image. The reset handler is named `Deafult_Click`, and I rename it to `Default_Click`. That handler is probably wired up by name in the window's XAML, so the Click attribute there has to change at the same time, or the build fails. I also need to check whether anything else refers to the old name.

The same sweep fixes names elsewhere: `owenr` becomes `owner`, `pl` becomes `pointLoad`, `_documentationService` loses its field-style underscore, `testInput` becomes `documentationInput`, and a misleading `settingsFromJson` becomes `settingsJson`. Every one of these is a rename or an inlined local, so no logic changes. A new test adds little here. A clean build plus clicking the reset button to confirm the handler still fires covers it.